Across the charting code, curve and render modes and line styles are set and tested with bare numbers. A curve is turned into a bar chart by casting 104 to DashStyle. Point and line drawing are switched with 2 and 1. Secondary-axis flags are 2048, and so on. Redundant casts such as (long)2 and (DashStyle)DashStyle.Solid add more clutter. Nobody can tell what a call like AddMode(2) means without digging, and a mistyped number fails silently. The wanted outcome is that every mode and line-style usage reads by meaning, with exactly the same runtime behavior.

In this file, the handlers that move curves between the primary and secondary axis set pProp.LineStyle to (DashStyle)104 when the curve should render as bars. They set it back to DashStyle.Solid otherwise. When a new curve is created, the code calls pProp.AddMode(2) and ClearMode(1), so it shows crosses at size 5 with no connecting line. For csv/txt loads and for new graphs from the dialog, it clears layers with RemoveAllItems((long)2) and RemoveAllItems((long)3). All of this works. The problem is that the meaning of each number sits only in comments elsewhere, such as "Values of the barchart" next to the drawing code.

I want one vocabulary shared by every place that touches these flags, not local constants in each file. The drawing code in the point-set class checks the same values: 32768 for labels, 2 for points, 1 for lines, 64 for the closed area, and 4096 for the sorted-x "simple" flag. The curve property dialog toggles 2 and 2048. The view clears 131072 and tests 1024 and 6 on the render setting. So the names belong on CCurveProperty and CRenderSetting: modePoint, modeLine, modeSecondAxis and the rest. The bar-to-zero style belongs as BY_LINE_BARTOZERO in BYLineType, which still has to be cast to DashStyle because LineStyle is typed as DashStyle. In the view, m_nAnnotation becomes a BYDrawItemType, so the comparison with 2 reads as ArrowMarker. The casts (long) and (DashStyle) around DashStyle.Solid add nothing and can go, assuming RemoveAllItems still takes a long that the int literal widens to.

The risk is that a named constant ends up with a different value from the literal it replaces. modePoint must be 2 and modeLine 1. BY_LINE_BARTOZERO must be 104, because the drawing code compares LineStyle for equality against it. If the value drifted, bar curves would silently draw as normal lines. The unsigned literals such as 2048u mean the constants should be uint so IsMode, AddMode and ClearMode resolve as before. RenderSetting.Mode == modeTrace is a full-value equality check, not a bit test, so that constant has to be exactly 6. I'll keep the existing BY_XYAXIS_SECONDARY usage in this file as it is.

A test should assert the numeric values of every new constant against the old literals. It should also check that a curve switched to bar mode still draws through DrawSampleBar, and that a newly created marker curve has the point mode set and the line mode cleared.